Two max-clock bugs. When the monitor stops, the raised clocks should return to the card defaults, but they only do if both core and memory were raised. Also, an invalid stored memory clock should be replaced without turning off a valid stored max clock switch.

When the monitor stops with a device found, the code reverts clocks only when HighEngineClock and HighMemoryClock both differ from the defaults. If only the core is raised, for example to 400 with memory left at 225, nothing is reverted and the raised core clock stays in place. The revert should fire if either clock differs, so the condition needs to be an or. A test should raise only the core, check the clocks read 40050 and 22500, call ReapplyClockIfEnabled, and then expect 33750 and 22500.

In config loading, an invalid ATImaxClockMCLK is rewritten as 26000. The same local flag is then reused while parsing ATImaxClockEnable. It probably still holds the value from the memory-clock check, so a valid "1" gets treated as bad. I will clear flag before the enable parse rather than adding a second variable, which keeps the existing pattern. A test should start the program with MCLK 33000 and the switch at 1. It should then expect 26000 for MCLK and 1 for the switch.